The event tests leave several things unchecked. The Colosseum battle has only been run under the test machine's own locale, so a device that writes decimals as "1,5" could misread the battle and score numbers without anyone noticing. After the magician turns a miss into a hit, nothing confirms that the hit text returns to its resting scale, opacity and rotation. When the player comes home and asks for the track that is already set, it is unclear whether that track restarts. A mistyped start mode such as "hoem" should fail with exit code 2. Each of these needs to be pinned down by the tests.

The Colosseum test starts the battle under whatever culture the machine has. It checks the three scoreboard digits and the hidden fourth digit, then plays two winning gestures and one losing gesture. It expects a team HP of 500, a combo of 3, a current position of 4, the magician's effect turning into "1" and the skill icon counting down to "times_number1". It asserts nothing about the enemy's HP, and nothing about the state of the hit text objects after the animation. Because it only ever runs under the default culture, a `float.Parse` or `ToString` that depends on culture somewhere in the battle or score path would pass here and break on a German phone. I have not traced every parse call yet, so that cause is only probable.

To catch this, I set `CultureInfo.CurrentCulture` to "de-DE" for the whole test. I restore the saved culture in a `finally` block so that a failing assertion cannot leak the comma culture into other tests. I could have written a narrow unit test around a single parse call, but running the whole battle flow under the foreign culture covers parsing I have not found yet. I still need to check whether tests in other classes run in parallel on other threads. `CurrentCulture` is set per thread, so this change should only affect this test.

I also make the battle longer so it tests more. With a third win before the loss, the combo should be 4 and the current position 5. I pin the first enemy's HP at 99060, because wrong damage arithmetic is exactly what a misread decimal would produce. After eight more steps the magician's HitText2 should be back at `Vector3.one` scale with full alpha. HitText should have zero euler angles. If the tween does not finish or the rotation is not reset, these checks fail. `touch_ok_flg` must be true and `Host.errors` must stay empty, as before.

In the music test, I set `NativePlugin.instance.bgm_id` to 4, go home and step once. The WebView audio should then hold "bgm4". The edge case is asking for the track that is already set. I stop the audio myself and then send "bgm 4". If the code treated that as a new request, it would call Play, and `isPlaying` would turn true. The intended behaviour is that the same track carries on and is not started again, so `isPlaying` must stay false.

Last, the mistyped mode "hoem" passed to `Program.Main` with the battle data path must return 2 rather than fall through into some other mode. Around this change, other test classes also gain checks: a smoothness bound on Sabao1's floating motion up to frame 3500, a tutorial `card_select_count`, a boolean result from `CardShuffle`, and the tie rule for `IsFirstNewRecord`. Those belong to their own tests and do not affect this one.